When a Spine animation is requested before the skeleton has loaded, a request made without an explicit animation name is replayed incorrectly once loading finishes. Replay should honour the same default-animation behaviour the original call would have had, so objects start animating correctly.

Right now, when loading completes and _cachedAnimBeforeLoaded is Valid, the code always replays through the three-argument PlaySpineAnimation overload with TrackIndex, AnimName and Loop. There is evidently also an overload that takes only a loop flag, probably one that plays a default animation. If that overload was called before loading, the cached entry probably holds a null AnimName. Replaying through the named overload then passes null as the animation name, which likely fails or plays nothing instead of the default.

I want to branch on AnimName being null. When it is null, I call the loop-only overload with the cached Loop. Otherwise I keep the existing named call. Either way ClearCachedAnimBeforeLoaded still runs afterwards. I prefer this over changing the named overload to treat null as "use default", because that would quietly change its contract for every caller. I still need to confirm the loop-only overload writes a null AnimName into the cache before load and does not re-cache after load. A test should cover a loop-only request before load, a named request before load, and that the cache is cleared after each.